The guild member update handler names its two parameters user1 and user2. That hides which one is the cached state before the update and which is the new state, which makes the rename-suppression check and the hand-off to the game easy to misread. The parameters should be named so the before/after meaning is clear.

Client_GuildMemberUpdated takes a Cacheable<SocketGuildUser, ulong> and a SocketGuildUser. The first is the cached state from before the update, and the second is the state after it. Under the names user1 and user2, the check against bufferId and the call to JinroGame.GuildMemberUpdated(user1.Value, user2) give no hint of that ordering. A reader could easily think the arguments are in the wrong order. I'll rename them to before and after so the types and the names agree. The logic stays exactly as it is.

The rename is local to this method. The handler is probably subscribed to the client event by method name, which doesn't depend on parameter names, so nothing else should need updating. It's still worth a quick check that the subscription and any other references to these parameters build cleanly. There is no behaviour change to test. The bufferId consume-once path and the forward call behave as they did before, and the existing comment about single-id buffering still describes them accurately.